Region accounts cannot be created from real region codes. Our region codes are zero-padded: provinces and cities are stored as nine-digit codes such as 110000000 or 110100000, and a region account's root is given as a six-digit code like 110000. Today a region is treated as covering only the codes that begin with its full code. So an account for 110000 does not receive province 11's regions and schools, which in practice breaks region accounts. Creating an account for 110000 should copy every region and school under province 11, and nothing from province 12.

Today the "under a region" test in the data layer is a plain prefix match. `Match` builds `column LIKE CONCAT(@code, '%')`, `Under` does the same with `@dqdm`, and `DeleteRegionHasAny` keeps a region only when some school's DQDM starts with the region's whole DQDM. That works only while codes are unpadded, as in this test's fixture: 11 > 1101 > 110101, with schools in 110101. With real codes the padding zeros become part of the prefix. A root of 110000 matches 110000000 but not 110100000, and a region 110000000 keeps no school at 110101001.

I'll compute the shared prefix in SQL rather than trim the parameter in C#. `DeleteRegionHasAny` compares stored region codes against school codes, so the trimming has to run on column values too, and one `DALRegion.Prefix` expression serves both parameters and columns. The rule: a nine-digit code ending in 000 is cut to its first six digits, then trailing 00 pairs are dropped, leaving at least one character. So 110000000 and 110000 both give 11, and 110101000 gives 110101. "" and "00" still mean all regions. The string handed to `Match` and `Under` stays the raw code, so `rootdwdm` keeps the value as given.

This test has to move to padded codes, or it keeps passing against the old behaviour. The fixture becomes 110000000 > 110100000 > 110101000 plus 120000000, with S1 and S2 at 110101001 and S3 at 120101001. The case `RegionAccountGetsBothTemplatesAndEverySchoolOfItsRegion` then begins a region account with root 110000. It should pin down that regioninfo holds exactly the three province-11 rows and schoolinfo holds S1 and S2 but not S3. That shows the sibling province 12 is not caught by a too-short prefix. It should also check that `rootdwdm` stays 110000, accounttype stays 1 and dbVer stays unset.

The `DeleteRegionHasAny` test elsewhere needs new expectations too. Padded regions with schools under them, 110000000 and 110101000, now survive the cleanup alongside 11 and the virtual 11010199A. Other callers of `Match` and `Under` probably benefit from the same change, but they still need a look.